When the music object is destroyed or disabled while a level keeps running, the game-state events still reach it. Opening level select from the pause menu, or resuming play, calls Stop or Resume on a Music that is gone. Music should stop listening while it is off, and start listening again when it is re-enabled.

Start subscribes Music's handlers to the game-state delegates, beginning with GSF.dOnPause += Pause. OnDisable only removes part of them. It takes Pause and Resume off GameState_FROGGER.GSF, and Pause plus dOnResume's Resume off GameStates.GS. The handlers still left are probably GSF.dOnMenu and GS.dOnLevelSelect pointing at Stop, and GS.dOnPlay pointing at Resume. Start's full list still needs a check to confirm this. Because those delegates still point at a destroyed Music, pausing and then choosing level select logs "Stop = ...". OnDisable therefore has to mirror every subscription Start makes.

Once OnDisable removes everything, OnEnable is empty, so a disable followed by an enable would leave Music deaf. I won't move the subscriptions into OnEnable, because on the first enable GSF and GS may not be set yet. Instead, OnEnable calls Start again, but only after Start has run once, tracked with a bStarted flag. This also prevents a double subscription on the first enable. Whatever else Start does will rerun too, and that needs a look. The test should destroy the music object mid-level, then pause and select a level, and assert that no Stop or Resume log line follows.